After exporting a statistics report to Excel from the sales invoice statistics form (and the matching e-invoice and purchase invoice forms), the application's thread culture stays en-US for the rest of the session. Later number and date formatting and parsing elsewhere in the app then behave differently from the user's regional settings. After an export, the culture that was active before it should be back in place.

In frmThongKeHDBan, each export branch saves the current thread culture into currentCulture and then switches the thread to en-US before the late-bound Excel calls. The comment even says it stays that way after the handler returns. Nothing ever assigns currentCulture back, so the saved value goes unused. The next time the form or any other form formats a date or decimal, it uses en-US instead of the user's culture. The fix is to restore currentCulture right after MyWorkbook.Save() in each of the three branches, before frmFlash.Close() and the success MsgBox. The comment should also say the culture is set back once the workbook is saved.

The same mistake exists in frmThongKeHDDT, which saves _cultureInfo, and in frmThongKeHDMua, which saves bkCultureInfo and its numbered variants, so those need the same one-line restore after their Save calls. I am restoring inline rather than moving to a Try/Finally. That keeps the change small and matches how each branch is already written. The catch is that an exception thrown between the switch and the save would still leave en-US in place; that path probably deserves a look later. The test should record CurrentCulture.Name before clicking cmdExcel and assert that it is unchanged afterward, along with the existing cell checks.